Some skills define no animation data. When a character uses one of these skills, or changes model while one is in progress, the skill code assumes the animation data exists and can fail. Skills without animation data should simply play no animation, and nothing should break.

UpdateSkill returns early only when currentSkill is null. After that it probably reads currentAnimData, so a skill whose localData.animData is null gets past the check and likely throws. The model-change path has the same problem. When the state is USING_SKILL and currentSkill is set, it assigns currentSkill.localData.animData to currentAnimData and then reads avatarAnimName on it straight away. A skill with no anim data fails right there.

I'm guarding both places. UpdateSkill should also return when currentAnimData is null. The restart on the new animator should run only when currentSkill.localData.animData is non-null, and I'll update the comment to say that. I'm not inventing a default animation, because "no anim data" should mean nothing plays. The animator is still reassigned first either way. A test should use a skill with null animData, tick UpdateSkill, and swap the model mid-skill, expecting no exception and no animation.